The character select panel is hard to read because its locals have meaningless names like num and num2. In the equip-slot setup, the slot refresh loop and the tooltip placement, you have to reverse-engineer what each value is. This matters most in the refresh loop, where two ids derived from the grid index feed the equipped, owned and already-in-party checks. Please give these values descriptive names so a reader can tell which character and which variant a slot stands for, and update the nearby comment to match. Nothing the player sees should change.

Today InitCharaEquipSlotObjs finds ScrollView/UIGrid and stores it in a local called transform. That local shadows the component's own transform, even though that same line reads base.transform to get there. The method then uses num as a running slot counter and num2 as the row count, which is maxCharaCount / 3. For each row it finds Item_0{i} below ten and Item_{i} from ten up, and for each row it fills three slots from Slot_0{j}. The refresh loop computes num = 0 + i % 6 and num2 = 0 + i / 6. It passes them to Init, IsCharaEquipped and IsCharaBelongTo, and compares num with charaTypeId in the IsCharaTypeEqupped check. The tooltip code stores 100f in a float num just to add it to localPosition.y once.

None of this is wrong, but every reader has to work out the names again. In the refresh loop this is worse, because the comment talks about a "type id" and a "second id". The i % 6 value is the one checked against charaTypeId and IsCharaTypeEqupped, so it is the character. The i / 6 value picks which group of six the slot belongs to, which I read as the costume. I'll name them characterId and costumeId and rewrite the comment in those terms, keeping its example that index 7 gives character 1 in costume 1. The redundant "0 +" goes. In the setup method I'll use grid for the UIGrid transform, slotIndex for the counter and rowCount for maxCharaCount / 3, which also ends the shadowing of transform.

The code suggests another route: pull the 3-per-row, 6-per-costume and 100-unit offset into named constants. I'm not doing that here. Each number appears only where it is used, and the existing comments already explain 3 and 100. For the tooltip I'll inline 100f into the addition, since a local that is used once and only repeats its literal adds nothing. Constants could come later if a second use appears, but I'd rather keep this change a pure rename.

The edge cases belong to the current behaviour, and I must not disturb them. Integer division still sets the row count, so when maxCharaCount is not a multiple of 3 the last partial row stays unfilled and those array entries stay null, as the existing comment says. The row-name formatting with its under-ten branch is unchanged, and so is the order in which slotIndex advances. The refresh loop's bounds and every condition are the same; only the operand names change. The friend panel gets the same cleanup in the same pass, and there I need to check one thing. Dropping the cast on the divisor is harmless because invited is already cast to float, so the division stays floating point.

Since behaviour should be identical, a test should pin down that identity rather than anything new. Slot i must call Init with (i % 6, i / 6), and index 7 must map to (1, 1). The equip-slot array must fill row by row, three at a time, from Item_00 onward. The tooltip must still sit 100 local units above the touched point before ShowTip runs. Running the character select screen and checking the equipped, go-to-store and can't-equip states against the current build would cover the rest.